Marshalling a message whose KVOclPres or KVOclModel type is unset currently throws a null reference, which aborts the whole message. An unset vocabulary type should go out on the wire as the K_VOCL "null" value, so such messages can still be sent.

Right now Marshal writes each vocabulary type by calling Enum.Parse on the type's Name with ignoreCase false, then casting the result to K_VOCL. If KVOclPres or KVOclModel is null, reading .Name throws before anything after the tag is written, and the whole message fails. I'll guard each of the two values with a null check. When a value is null I write K_VOCL.NULL, and otherwise I keep the current case-sensitive parse. That keeps the existing rule, where a non-null type whose name matches no member still throws, so only the null case changes. The same pattern shows up in the sibling marshallers of this family and in the icw2elem classes that write KVOcl and Vocl, so they should all get the same guard.

A test should marshal with each field set to null and check that NULL is what gets written. It should also check that a type with no matching member still throws. Someone still needs to look at whether Unmarshal through M2TypeHelper.GetTypeOf turns K_VOCL.NULL back into null.